The UFO spawner code has leftover noise. The spawned enemy goes through a redundant "as GameObject" cast even though Instantiate on a GameObject prefab already returns a GameObject. Every per-planet branch that sets enemy damage ends in a stray double semicolon. None of this changes behaviour, but it clutters a block people keep re-reading when they tune planet balance. The spawner should read cleanly, with spawning, health values and damage values behaving exactly as they do now.

When the UFO count is under the stage's maxUfo, the spawner picks a random prefab from ufo and instantiates it at the spawner's position. It then casts the result with "as GameObject". After that it walks an if/else chain on StageController.Instance.currentPlanet, setting heart and dame on the enemyControl component. Planets 0 through 4 get 300 to 500 health and 40 to 120 damage, and anything past that gets 550 and 150. Every dame assignment is followed by an empty statement ";;". The cast is redundant because the generic Instantiate overload already returns the prefab's type, provided ufo is declared as GameObject[] (probably, given the cast target). The double semicolons are harmless empty statements.

I'm only removing the cast and the extra semicolons. I'm not changing any values or the branch structure. The chain is verbose, and a lookup table indexed by planet would be tidier. But that refactor risks shifting the clamp behaviour for planets beyond 4, and it deserves its own change. Keeping the numbers exactly as they are means there is nothing to rebalance.

The same cast cleanup belongs in the sibling scripts. In enemyControl, the death effect is instantiated into a variable that is never used, so the assignment can go. Its coin spawn, SpawmEnemy's two Instantiate calls, and skill1Control's two effect spawns all drop their casts too. There are no edge cases beyond confirming the arrays and the SkillManager fields are typed GameObject so the code still compiles. A check only needs to show that spawned UFOs still carry the same heart and dame per planet, including a planet index above 4 getting 550 and 150.